The sprite-loading code in SpritePet is hard to follow because its locals are named generically: tempPtrs, tempPtrs2, tempPtrs3, node, list1, list2, ptr1, ptr2, PaletteNum. There is also a stale "foreach location" comment on the animation loop. Someone reading the parser cannot tell what each pointer list or container holds without tracing the whole routine. I want the names and comments to say what the data is (animations, data lists, object lists, palette counts). I also want the thumbnail scaling arithmetic cleaned of redundant casts. Behaviour must stay exactly the same, since this is purely a readability pass.

The loader reads a table of pointers relative to `start` with CollectPointers. Each pointer leads to an animation: a run of 0x14-byte frame headers that ends when bit 0x80 of AnimationSettings[2] is set. Each frame has a tileset pointer, a palette array pointer, a bg data pointer and a metatile array pointer. The bg data and metatile sections are themselves pointer tables whose entries point to 0xff-terminated lists. Those lists hold 3-byte records (into frame.UnknownData) or BNOBJ entries (into frame.Objects). A second pass then walks every animation again to read palettes. It sizes each palette block from the gap to the next known pointer in the sorted, deduplicated allPtrs.

None of that is wrong. The problem is that the names hide it. tempPtrs is really the list of animation pointers, and `node` is one animation. tempPtrs2/list1/ptr1 are the data-list pointers and a data list. tempPtrs3/list2/ptr2 are the object-list pointers and an object list. PaletteNum is a count, and it is PascalCase unlike the other locals. The closing comment "//foreach location" mislabels the loop, which the palette pass already correctly calls "//foreach animation". I'll rename each of these after what it holds: animationPtrs, animation, dataListPtrs, dataList, objectListPtrs, objectList, paletteCount. The loop variables become plain `ptr` in both inner foreach loops. They're in separate scopes, so reusing the name doesn't collide.

One scoping point needs care. I want `animation` in both the parse loop and the palette loop, replacing `node` and `curNode`. Each declaration lives inside its own for body and the two loops are siblings, so C# allows both. The palette loop also has `curFrame` as a BNFrame, while the parse loop uses `curFrame` as an int counter. Those are sibling scopes too, so I'll leave them as they are rather than widen the rename. Every use of tempPtrs must change, including `start + animationPtrs[pi] + 4 + ci * 20` in the palette pass. Missing one would simply fail to compile, which is a useful guard.

In the oversize thumbnail branch, the ratio and rounding expressions cast everything to double several times over. Casting one operand is enough: `(double)ret.Width / region.Width` promotes the int divisor. `region.Width * ratio` is already double because ratio is double, so the outer casts in Math.Round are dead weight. The values computed are identical, including MidpointRounding.AwayFromZero. I'm not touching the dstRect expression `ret.Width - w >> 1`. Its precedence (subtraction before shift) already gives the centring offset, and parenthesising it belongs in a separate change.

I considered going further: pulling the 0xff-terminated list reading into a helper, or naming the 0x14 stride. That would mix structural changes into a rename pass and make the review harder. The palette pass also re-reads the header with a literal 20 while the parser uses 0x14. Those are the same value and I'll leave both. Nothing outside this method should reference these locals, so no other file needs edits.

For verification, the behaviour to pin down is byte-for-byte equality of the parsed result. I'd load a few known sprite files and compare the number of animations, frames per animation, UnknownData and Objects list contents, and palette counts and values against the current output. For the thumbnail, I'd render a region wider or taller than 0x40 and confirm that w, h and the destination rectangle are unchanged, including a case where the scaled size lands exactly on .5.